Several small defects in the transmission business logic cause silent data corruption and misleading results. When a file is read line by line into a string, the line breaks disappear, so the rebuilt content runs all lines together. Partitioning a file leaves its stream open when an error occurs, which locks the file. The upload retry loop gives up after its attempts but still reports success without an error message. The transfer log writes 12-hour times with no AM/PM marker, so entries are ambiguous. Each of these should behave correctly and report failures honestly.

In the two read loops, each line from `leitor.ReadLine()` is appended to `conteudo` with nothing after it. `ReadLine` strips the terminator, so the accumulated text loses every line break. Anything downstream that splits, decrypts or hashes by line sees a single merged line. I plan to append `Environment.NewLine` after each line in both loops. That makes the text slightly longer than before. Probably the `conteudo.Length > 5000000` threshold still fits its purpose, but it is now counting the newline characters too.

In `ParticionarArquivoOtimizado`, the `FileStream` is declared inside the `try`. An exception partway through skips any close, and the handle stays open until garbage collection. I will move the declaration above the `try` and add a `finally` that calls `fs?.Dispose()`. I chose a `finally` over wrapping the body in `using` so the existing catch, which builds `msgErro` from `arquivo.Name`, stays exactly as it is. The null-conditional covers the case where the constructor itself throws. Disposing a stream that the normal path already closed is harmless, though I still need to look at how that path closes it.

In the retry loop, the bare `catch (Exception)` sleeps, counts attempts, and after more than 10 it breaks out. Control then falls to whatever follows, which apparently treats the upload as done. I will capture `ex`, and when the retries run out, set `msgErro = ex.Message` and return false. Callers then see a real failure. I should check that every caller reads the return value and `msgErro`.

The log format uses `hh`, which is 12-hour, so I will switch it to `HH`. Tests should check three things. First, reading a multi-line file keeps its line separators. Second, the file can be reopened for writing after a forced partition failure. Third, a transfer that keeps throwing returns false with the last message after the retries run out. A log line written in the afternoon should show a 24-hour hour.